In the DB query classes, the local variable holding the fetched object is called computerInfo even when it holds a ComputerRelation or a ComputerGroup. This misleads readers about what the method returns. Each variable should be named after the type it holds, with behaviour unchanged.

Query(int ID) in the ComputerRelation class builds a default ComputerRelation and runs a SELECT by Id. If any row comes back, it replaces the default with ConvertToObject of the first row, then returns it. The variable is still named computerInfo, which looks copied from the class that handles computer info. Anyone reading it will assume the wrong type. The fix is a rename to relation. The SQL, the row-count check and the return stay exactly as they are, so no edge case changes: no rows still returns a default-constructed object.

The ComputerGroup class has the same leftover name in Query and in its insert path, which re-reads the row by DisplayOrder. I'll rename both to group there. Other classes built from the same template probably need a look too. Since behaviour is untouched, existing query tests only need to keep passing.